The currency formatting helper strips the decimal separator plus "00" wherever it appears in the string. When that text is followed by more digits, real digits get deleted and the amount comes out wrong. Only a trailing "00" decimal part should be dropped.

Right now the method removes group separators, then calls a plain string Replace of `_num_format.CurrencyDecimalSeparator + "00"` with an empty string. Replace hits every occurrence, not just a closing decimal part. So "5.005" loses its ".00" and becomes "55". A value with more than two decimals, like "1.0012", would also be mangled. The comment already says only a decimal part of exactly "00" is dropped, but the code does not enforce that. I'll use Regex.Replace with a negative lookahead `(?!\d)` so the match only fires when no digit follows. That keeps the rest of the method and the comment's intent unchanged.

The separator has to go through Regex.Escape, because "." is a regex metacharacter and some cultures may use other special characters. A currency symbol after the number, as in "5,00 €", still matches, because the lookahead only rejects digits. Tests should cover "5.00" → "5", "5.50" unchanged, "5.005" unchanged, and a comma-separator culture.